The doc comment that describes projecting a line onto a plane sits directly above the comment for the curve-chaining helper. Two summaries end up stacked on one method, and the projection method has none. IntelliSense and generated docs show the wrong text, so the comment should sit on the method it describes.

The summary that reads "The line with its ends projected onto the plane; null when it projects to a point, and a curve that is not a line as it is" sits right before a second summary block. That second block describes chaining curves that follow on from one another, each turned to start where the one before ends. So the chaining method carries two summary elements, one of them wrong, and CurveProjectionOnPlane further down has no doc comment at all. The compiler probably warns about the duplicate summary tag or keeps only one of them. Either way the tooltips are wrong.

The fix is to move that one summary line so it sits directly above CurveProjectionOnPlane, after the closed-loop check that ends with the All(x => x) expression. I leave its wording as it is, because it already matches what the method is meant to do. No code behaviour changes, so a test adds nothing. A clean build without XML documentation warnings for this file is the check I rely on.